In the trajectory rendering code, the local variable that holds the last position of a trajectory is named `firstPos`. The name says the opposite of what it holds, which misleads anyone reading or changing the drawing logic. Rename it so it describes the trajectory's end position, with no change in behavior.

Inside the loop, the code takes `lastPos`, skips the entry with `continue` when it is null, and otherwise assigns `lastPos.Value` to a local called `firstPos`. It then builds `originalUnitPos` from that value's X, Y and Z and passes it to `skiaRenderer.GetPixelPosition` to get the pixel coordinates. The value is clearly the last point of the trajectory, so "first" is wrong. A reader could easily think the marker is drawn at the start of the path.

I'll rename the local to `endPosition`. That reads clearly next to `lastPos` and avoids a second name built on "last" that looks like the nullable one. It's a pure rename, so the Vector3 construction and the pixel lookup stay the same. I still need to check later in the loop body for any other uses of `firstPos` and update them too, or the build will fail. Behavior doesn't change, so no new test is needed beyond confirming that the project still compiles and any existing rendering tests still pass.